The TPTR calculation draws nothing, or decides when to draw using an outdated status value, because its rendering check still compares the node status against a "loaded" state. It should draw only once its calculation has finished correctly, the same way the other calculation plots behave.

Right now `Rendering` in the TPTR class draws only when `_pltReferencia` is set and `_ControleBase.Estatus` equals `TipoEstatus.Carregado`. The status of the base control is now expressed through `e_EstatusCalculo`, and the Faixa, PicosVales, Filtros, Selecao and Interpolar renderers are all moving to compare against `e_EstatusCalculo.OK`. The old `TipoEstatus.Carregado` comparison probably no longer fits the type of `Estatus`. Even if it does, it would disagree with what every sibling plot treats as "ready to draw". So I replace that check with `CALTETEC.Constantes.Enumeracoes.e_EstatusCalculo.OK`, written fully qualified because this file has no `using static` for the enumerations.

The rest of the condition stays as it is: the null check on `_pltReferencia`, and the nested test on `_Configurando` and `NodePrincipal`/`NodePrincipalTemp`. Unlike Filtros and Interpolar, I don't let `_Configurando` skip the outer status check. That flag only applies inside it, as it does now. A test should show that the TPTR plot renders when the calculation status is OK and stays hidden for any other status.